The entity behind the export-to-domestic-sale certificate dialog now exposes its key and amount under readable names. This view model still uses the old cryptic names. Its window title also never says whether the user is adding a record or modifying one, and it should.

Right now this view model writes the new key into `ckznx_ID` on both the copy path and the new-record path. The submit check rejects an amount of zero or less through `amt`. The entity classes are moving to names like `RecordId` and `Amount`, and the sibling view models are switching too, so this file has to follow. The logic stays as it is: a fresh Guid on every non-edit path, and the `<= 0` test that rejects both zero and negative amounts. Other code that reads these entity properties probably needs the same rename and still needs a look.

For the title I am writing a small private helper. It sets `ThisWin.Title` to "新增出口转内销证明" when `KeyValue` is null or whitespace, and to "修改出口转内销证明" otherwise. The helper does nothing while `ThisWin` is still null, because the window may not have been handed over yet. A whitespace-only key counts as a new record. Tests should pin down both titles, the whitespace case, and the null-window case.